In the project settings dialog, if I pick a new bio page image and then switch tabs before pressing OK, my pick is replaced by the previously stored image. The picture chosen in the dialog should stay through tab changes and be the one saved on OK.

Right now TabControl1_SelectedIndexChanged runs on every tab switch. Whenever m_project.biopageimage is not Nothing, it sets picIndexImg.ImageLocation back to that stored path. So a picture the user has just picked, which lives only in picIndexImg until OK writes it to the project, is overwritten by the old value as soon as they move to another tab and back. OK then probably saves the stored path again, not the picked one. The image is already loaded when the form opens, so reloading it on tab change adds nothing. The fix is to delete the handler outright, not to guard it with extra conditions. I still need to check that project_settings_Load, or the dialog's setup, sets picIndexImg from biopageimage, so the initial display does not rely on this handler.

The existing dialog test should keep checking that a stored image survives OK. It should also pin the new case. Show a project_settings, set picIndexImg.ImageLocation to a freshly made png, switch TabControl1 to index 2 and back to 0, click OK_Button, and assert that p.biopageimage equals the picked path.